In the pre-aspiration volume check of the syringe-mix step, the local that holds the available aspirate volume is called `num`. That says nothing about what it holds, so the check is hard to read. Give it a name that states its meaning. Behaviour must stay exactly the same.

Right now the code calls GetAvailableVolume with tube index -1, true and eGroupType.eSyringeMix. It stores `.availableAspVolume` in a float named `num` and compares it with the AspirateVolume variable. When it is smaller, AdjustSingleSourceTube is called for the output deck group. The logic is sound; only the name hides what is being compared. Related code is getting the same kind of cleanup, with `num4`/`num5` becoming `cycle`/`availableVolume` and `num` becoming `residual`. Using `availableVolume` here keeps the naming consistent across the validators.

I will only rename the local and its one use in the comparison. The redundant `(float)` cast stays. Removing it would be harmless, but it widens the change, and the other renamed comparisons keep the same cast. The new name is a local in its own block, so it should not clash with anything else in scope, though I still need to check that the block doesn't already declare `availableVolume`. No test should change outcome. Any existing test that covers insufficient syringe-mix volume triggering AdjustSingleSourceTube should still pass as it does now.